The effect classes mark their cloned slide frames as copies and flag the first frame of an animation through calls whose names, iEiLhnjLl and yY7K0fPVF, say nothing about what they do. That makes every effect hard to read and review. The wanted outcome is calls whose names state their purpose, with behaviour left unchanged.

In ApplyTiming, the ZigzagSlideEffects code clones the slide as a ShapeFrame, sets its slide index, and calls iEiLhnjLl(true). Later, when the step count num is zero, it calls yY7K0fPVF(true). Every sibling effect does the same: one call on each clone, and the other on the frame that starts the animation, which is usually the start frame. HoldTransitions is an exception and flags one frame after the start, and Echo flags the end frame. So the first call probably marks the frame as a copy and the second marks it as the first frame. I'll rename them SetIsCopy and SetIsFirst on ShapeFrame.

I'm renaming the methods and not adding wrappers next to the old names, because two names for the same setter would keep the unclear ones around. That means every caller has to move over at once, including the files not covered here, and the project has to compile with no leftover references. Conditions and arguments stay exactly as they are. A test should confirm that a frame produced on the start tick still has both flags set, and that later frames have only the copy flag.